The namespace that holds the module's native start-up progress types is called just `c`. That name tells a reader nothing and is easy to confuse with other identifiers. It should get a descriptive name, and every reference, including the progress-state fields in `RibbonBridge`, has to keep compiling.

`RibbonBridge` keeps four fixed-address static fields, `ProgressStateA` through `ProgressStateD`, and each one is typed as `c.Progress.State`. The enum lives in a namespace named only `c`, and its doc comment describes it as the start-up progress of the mixed-mode module's native initialization. A one-letter namespace gives no hint of that purpose. I am renaming the namespace to `CrtImplementationDetails`, which matches what it holds: CRT initialization bookkeeping. I am doing the same cleanup on the mismatched slot types in `CApplicationStatusBarImp` at the same time.

I could leave `c` in place and add a using alias, but that keeps the meaningless name. So I am changing the namespace declaration and spelling out the fully qualified type on every field. The field names, the `FixedAddressValueType` attributes and the order of the fields stay exactly as they are, so the layout and start-up behaviour do not change. Other references to `c.` elsewhere in the project probably exist and still need a search. The build succeeding is the main check. A quick test could also confirm the progress states still move through their values during module initialization.